The main window's code still carries three small nested helper classes, used as predicate holders for product filtering, product-save lookups and user-name lookups, that appear to serve no purpose anymore. They clutter the class and mislead readers about where matching logic lives. Clean them out without changing any behavior of the product editor or users dialog.

MainWindow contains ProductEditorFilter, which matches a ProductTile by code, name or category case-insensitively against a query; ProductSaveLookup, which checks for a different category name or an equal product code; and UserNameLookup, which compares a UserAccount's name. These look like captured-state holders for lambdas, and the real filtering and lookups are probably done inline with lambdas in the product editor and user-saving code now. If nothing constructs or references these types, they are dead weight, and deleting them is the simplest fix; rewriting callers to use them instead would only add indirection.

Before deleting, I need to search the whole project for any reference to these three class names or their methods Matches, IsOtherCategory, HasCode and HasName, since a leftover use would break the build. UsersDialogState and the neighboring classes stay exactly as they are. There is no runtime behavior to pin down with a new test; a successful build plus existing product search, product save and user save flows still working confirms the removal is safe.